Audit timestamps in the XML we build for the LIMS business-logic layer come out differently depending on the server's or user's regional settings. The CreatedOn and LastUpdatedOn values use a 12-hour clock with an AM/PM marker, and that marker changes text with the current culture. The XML should be the same on every machine, so whatever reads it can rely on the dates.

In this file, a non-null CreatedOn or LastUpdatedOn is written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the output. Because hh is a 12-hour clock, the tt marker is the only thing that tells morning from afternoon. Under a culture whose AM/PM designators are localized, or empty, the output is ambiguous or unreadable to a consumer that expects "AM"/"PM". The date separators are literal dashes, but the colons in the pattern are the culture's time separator. So a culture with a different time separator can change those too.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Another option is switching to a 24-hour or ISO pattern, but that changes the format that downstream readers, probably the stored procedures, already parse. Pinning the culture keeps the format and only removes the variation. The same pattern recurs in several sibling BusinessLogic classes, so each needs the same fix. Any comment that says the marker follows the current culture should be updated. The null branches and ReplaceSepciaCharacterXML handling stay as they are. A test should set a culture such as one with non-English designators and assert that 00:15:00 renders as "12:15:00 AM" and that 14:05:09 ends in "PM".